Skill shortcuts fill from the wrong set of skill nodes. When the shortcut list is built from a character's learned nodes, it keeps only the ones whose type matches one particular skill kind. It should keep every learned node that is an active skill. Otherwise usable skills never reach the shortcut bar. Some stale imports and the Logger alias also need updating.

Right now the loop over a character's learned node ids resolves each id with Game.Data.Get<SkillNodeItem>. It skips ids that resolve to nothing. It then adds a node to skillList only when _nodeItem.Type equals SkillType.Butterfly. That compares the node's type against a value from what looks like a skill-kind enum, so any active skill node that isn't of that one kind is dropped. The fix is to test against SkillNodeType.Skill, which reads as the node-level "this node is an active skill" value. A node-type check is the right axis here, not a list of allowed skill kinds. I keep the null check and update the comment to match.

I also drop the usings the file no longer needs: Extensions, FSM.Dialogue, FSM.Info, the Artemis component namespace and UniRx.Triggers. I point the Logger alias at Fenratro.Logger, which probably moved out of Utility. A test should confirm that learned skill-type nodes appear in the list, that passive or other node types and unresolved ids do not, and that the list order follows the order of the learned ids.